The factory overloads on exception metaclasses, such as EIdOTPSASLUnknownOTPMethodException.MetaClass, carry an unreadable name instead of Create. Callers who build an exception through its class reference cannot find or read the call. These overloads should be named Create across the exception classes.

Each nested MetaClass overrides three overloads with an opaque name: one takes a message, one takes no arguments, and one takes a message plus an inner exception. Each returns a new instance of the concrete exception typed as object. Only the name is wrong; the bodies are fine. Because these are overrides, the rename has to match the virtual declarations on the base metaclass, probably in EIdException's or a shared root metaclass. Those declarations and every override must change together, or the build fails.

The same rename applies to the other exception metaclasses, for example EIdOTPSASLException, EIdSASLException, EIdTCPServerError and EIdTCPConnectionError. Any call sites that use the old name still need a look. I keep the bodies and the three signatures as they are, so behaviour does not change. A test should create an exception through each overload via the metaclass instance. It should check that the concrete type is returned, for example that EIdOTPSASLUnknownOTPMethodException comes back rather than its parent, and that the message and inner exception pass through.